Closing a target-folder tab, whether from the tab itself or by removing a folder from the folder list, drops the ExplorerBrowser that belonged to it without releasing it. Each close therefore leaks an explorer control and its native shell resources. Closing a tab should fully release its browser.

There are two places that close a target folder. In the tab-close handler, the code takes the ExplorerBrowser at tcTargetFolders.SelectedIndex - 1, removes it from ExplorerList and from panel4.Controls, and then removes the tab page. In the folder-list removal path, it removes tab page ind + 1 and the entry at ExplorerList[ind], then rebuilds the list through CreateFolderList. Neither path disposes the browser. Removing a control from its parent does not dispose it, so the hosted shell view and its handles stay alive until finalization, if they are ever freed.

I will call Dispose in both paths, while the reference is still held. In the tab-close path that means right after panel4.Controls.Remove(exp). In the list path it means on ExplorerList[ind] before RemoveAt. That path never removes the control from panel4, so Dispose has to take it out of its parent there, which is probably correct but still needs a check. A test should open and close several tabs both ways and confirm that no disposed browser is left in panel4 or ExplorerList and that switching tabs afterwards still works.